The Reading class carries leftover clutter that makes it harder to read than it needs to be. It has awkward casts around literals, a throwaway local that only copies `value`, and repeated casts of `obj` where a typed variable already exists. Tidy it as part of the wider cleanup across the components without changing any behaviour: absorbance capping, label parsing and sort order must stay the same.

The Absorbance getter compares `Convert.ToDecimal(_transmittance)` against `(decimal)0.0` and returns `(float)3.0`. Those are just the literals `0m` and `3.0f` written the long way. The label-parsing path copies `value` into a local named `test` only to slice it with `[2..]`, so I can slice `value` directly. In CompareTo the branch already has a `reading` variable, probably from a pattern match on `obj`, yet both comparisons still cast `((Reading)obj).X`. Using `reading.X` removes the redundant casts and keeps the typed variable as the single source.

None of this should change results. The zero check stays a decimal comparison, the cap stays 3.0, the substring still starts at index 2 and is divided by 10. Non-label readings still compare by decimal-converted X, and labels still return 0 when X is null. The sibling files get the same kind of tidying. Existing tests on absorbance at zero transmittance, label parsing and sorting of mixed readings should pass unchanged.